Two local variables in the MedPass results control have names that hide what they hold. One is called idFirstCountCondition but is the set of distinct exception ids across exception-acceptable treatment results. The other is called ret but is the existing result whose control gets focus. Rename both so the code reads clearly, with no change in behaviour.

In the branch that sets ctlExceptions.SelectedExceptionGuid, the query takes every TreatmentAdminResult tagged ExceptionAcceptable and maps each to its Exception?.Id, using Guid.Empty when there is none. It then takes the distinct values. The selector shows that single value only when exactly one distinct id exists; otherwise it shows Guid.Empty. The comment above it already says this, but the name idFirstCountCondition describes the ternary's shape, not the data, so I'll call it exceptionIds. In CheckExistedResult<T>, ret holds the first match from GetExistedResult(filter). If that match exists, it is looked up in _itemToControl and its control gets focus. existingResult names it better than ret, which sounds like a return value even though the method's bool result is built elsewhere.

Both are plain local renames, so every use must follow, including the IsNullOrEmpty, Count and First calls and the TryGetValue argument. Nothing outside these scopes refers to the locals. I'm not touching the logic, such as the triple enumeration of the lazy sequence; that is a separate concern. No new test is needed beyond existing coverage. If tests exist, they should still show that {A, A} selects A, {A, none} or {A, B} selects Guid.Empty, and that an existing result's control receives focus.